The test that runs the converter on a missing database file checks that an error log was written. It does this by scanning the shared system temp folder for any recent ConvertMDB_SQLite_*.log that contains "Exception". Another run, or a leftover log, can satisfy that check. The test should check only the log written by its own run.

Right now the test records a timestamp one second before starting the converter. Afterwards it looks through Path.GetTempPath() for a ConvertMDB_SQLite_*.log whose LastWriteTime is at or after that moment and whose text contains "Exception". That folder is shared. A parallel test, another run of the tool, or a log written within that one-second margin can make the assertion pass even if this run wrote nothing. The timestamp check also relies on the file-system clock. So the check cannot tell this run's log from any other.

Instead I give the child process its own temp directory, a fresh folder under the system temp path named with a Guid. I point TMPDIR, TMP and TEMP at it in the ProcessStartInfo environment, which covers both mono on Unix and Windows. The check then only looks in that folder for a log containing "Exception", and the time filter goes away. This probably depends on the converter building its log path from the system temp path. That is worth confirming. Other assertions, exit code 2 and "Exception" on stdout, stay the same.